The ship-type names have moved to the PascalCase spelling (Scout, Industrial and so on), but the shipyard's model preview and a few fleet checks still use the old upper-case or outdated names. Picking a ship in the shipyard should show exactly that ship's model. Scan orders and industrial fleet operations should still recognise their ships.

Today the shipyard view hides every model through ResetShips and then switches on the unit type to activate one GameObject. The case labels are spelled LIGHT_ASSAULT, SCOUT, INDUSTRIAL and so on. Code elsewhere now uses UnitType.Scout and UnitType.Industrial, so these labels probably no longer match the enum. Each case only needs its PascalCase name. I am keeping the explicit switch rather than looking up the model by name. That keeps the mapping readable, and an unknown type still falls through to default with every model hidden, which is the documented behaviour.

Other call sites need the same sweep. The scout check in UnitSelectionHandler has to use Scout. The fleet-operation details check for an industrial ship uses UnitType.Colonizer, and it should test for Industrial so building and outpost operations see those ships. Other references probably remain and still need a search.

Tests should pin down two things. After selecting the scout in the shipyard, the only active model should be Scout. After sending industrial fleets to a star mission, the movement list should name them, for example "2 Industrial".